In the settings save routine, the loop over `_Settings.Keys` names its variable `s`, which says nothing about what it holds. The loop should read clearly as walking setting keys, so the XML writing is easier to follow. The written output must stay exactly the same.

The save method opens an `XmlTextWriter` on `_FileName` with Unicode encoding and writes a `Settings` root. It then loops over `_Settings.Keys` and writes one `SettingsEntry` element per key, with a `Key` attribute and the entry's `Value` as text. The loop variable is `s`, so a reader has to check what is being iterated before the attribute and value lookups make sense. Renaming it to `key` fits the `Key` attribute it feeds and makes `_Settings[key].Value` read naturally.

This is a pure rename inside the loop body. It covers three uses: the `foreach` declaration, the attribute write and the dictionary lookup. I am not extracting a helper or restructuring the writer calls, because behaviour should stay identical. No other code refers to a local, so nothing else has to change. Any existing round-trip test of saving and reloading settings should pass unchanged. Such a test would pin down the same keys, values and element layout.